The buy-in slider in the buy-in popup cannot reach the table's maximum buy-in. Because the amount per step is rounded down before it is multiplied, the top step lands short of the max. With a min of 1000 and a max of 10050, step 100 gives 10000. The slider's top step should give exactly the configured max. Separately, when the server refuses a stake selection, or its reply has no result, the loading overlay stays up and the player is stuck. The popup and the lobby should close the overlay in those cases.

In `SetBuyIn`, the popup computes `(buyinMax − buyinMin) / 100` with ulong integer division first. It then multiplies that by `step` and adds `buyinMin`. The truncation happens before the multiply, so the error grows with the step and peaks at step 100. That is why 1000 to 10050 tops out at 10000. I'll multiply the full difference by `step` first and divide by 100 last. Step 0 still gives the min and step 100 gives exactly the max. Step 50 in the same example gives 5525. Multiplying first makes the intermediate product up to 100 times larger in a ulong. That is probably fine for realistic chip values, but I'll note it. I'll also update the comment above the method to describe the new formula and example.

The second problem is in the `ROUTE_RCV_SELECTSTAKE` callback. When `result` is true, it loads `Scene2_GameTable`. When `result` is false, or the reply has no `result` at all, nothing happens, so the loading overlay never closes. I'll call `comm.PumpJackManager.CloseLoading()` in both of those branches and fix the comment that says the overlay stays open. LobbyManager has the same empty branches in its default case, so it gets the same `PumpJackManager.CloseLoading()` calls and a matching comment fix. I'm leaving the error code "100" path alone.

Tests should check that `SetBuyIn(0)` gives the min, `SetBuyIn(100)` gives the exact max, and `SetBuyIn(50)` gives 5525 for the 1000/10050 case. They should also check that a false or missing `result` from either caller closes the overlay instead of leaving it up.